The serialization format flags have grown into an overlapping set: Editor, Xml, IxtaTix, Default, Device, DeviceCSharp, AllDevices, Custom, McpBinary, SentToDevice, ClientOnly, AllConfigurationFiles and so on. From a property declaration it is hard to tell which output actually receives the value. We want every entity property to say plainly which of our real outputs carries it: the configuration tool's own file, the large-device export, or the small-device export. The variable display metadata should keep going only to the configuration tool, as it does today. The goal is that future edits cannot silently drop or leak properties.

In this class the display metadata for a programmable variable is declared with SerializerFormats.Editor. That covers Label, Group, DisplayStyle, DefaultValue, Min, Max, VisibleCondition, EditorUnit and Decimals, with ids 301 to 310. Most of these pass the format to the EntityProperty constructor. VisibleConditionProperty and EditorUnitProperty set it through the SerializationType initializer, and VisibleConditionProperty is an ExpressionEntityProperty. Editor is one of many overlapping names for what is probably the same output, the file the configuration tool saves and reloads. Elsewhere, other code says the same thing with Xml, IxtaTix or Default. That spread is the real problem. Nobody can check at a glance whether a property reaches a device.

I am moving the whole model onto three formats: ConfigToolFormat, LargeDeviceFormat and SmallDeviceFormat. Properties that need more than one of them combine the flags. These display properties only help someone editing the configuration, so they map to ConfigToolFormat. I could have kept Editor as an alias for the new value, which would shrink the edit. But leaving old names in place invites new code to pick them again, and the point is a single vocabulary. So every declaration here is rewritten in both styles, constructor argument and initializer alike. Each one keeps its id and name, so saved configuration files should read back unchanged, as long as the old Editor bit really meant the tool file. I need to confirm that in the enum before trusting the mapping.

The same substitution runs through the other object model classes. Name and Group on IO definitions become the tool format plus the large-device format. Packed gauge values and system strings go to both device formats. Direct equality checks such as serializer.Format == DeviceCSharp, or against Default, must also be rewritten, not just the flag declarations. I still need to search the whole solution, including serializer implementations and filter registrations like AddPropertyFilterProperty, for any remaining uses of the old names. Whether those names are removed from the enum or left obsolete also still needs a look. Removing them would let the compiler find every leftover.

A test should serialize a variable that has these display properties set, once in each format. It should check that all nine properties appear in the configuration tool output and in neither device export. It should also check that a file written before the rename still loads with those values intact.